When the race is paused, the camera's audio listener is switched off. Pressing Resume restarts time and re-enables the controls and pedals, but the game stays silent for the rest of the race. Resuming should bring the sound back along with everything else.

In Start, the Pause component finds the MainCamera and disables its AudioListener right away. A comment there even notes that nothing turns it back on. The Resume button handler in OnGUI sets Time.timeScale back to 1 and re-enables CarControl_GUI, the car's CarControllerV2 and the gas pedal texture. It never touches the listener, so the mute outlives the pause. The fix is to re-enable the listener on Cam inside the Resume branch, beside the other re-enables, and to update the Start comment to say that Resume restores it.

I am keeping the mute in Start and not moving it elsewhere, because the pause flow probably relies on Pause being enabled exactly when the game is paused. A test should pause, check that the listener is off, press Resume, and assert that timeScale is 1, the controls are back on, and the listener is enabled again.